The strategy detail page's pool-building code uses names that mislead readers. In the pool mapping, the variable holding the raw JSON strategy field is called a "key", though it is a node that still has to be turned into text. In the breakdown builder, the full set of pool rows is called `ledger`, though ledger-backed rows are only a subset of it, filtered right after. The pending-rows helper also stores its result in a temporary only to return it. Please clean these up so the scaling logic reads correctly. Behaviour must stay exactly the same.

In `MapPoolEntry` I pick the strategy from the pool's `strategy_mode`, `strategy`, `strategy_name` or `strategyName` field, falling back to the parent detail when there is one. I then pass that value through `Text` and `NormalizeStrategy`. The variable is called `strategyKey`, but `First` returns a JSON node, not a key or a string. Calling it `strategyNode` says what it holds and why `Text` is still needed. Only the name changes. The fallback order and the normalization call stay as they are.

The larger problem is in the breakdown builder. It flattens every detail's `pools` array through `MapPoolEntry` and drops rows where neither `DeployedUsd` nor `FeesCollectedUsd` is above 0.00001. The result is stored as `ledger`. The next two lines split it into `ledgerRows` (those passing `IsLedgerSource`) and `otherRows`. So `ledger` is a superset of `ledgerRows`, and that is confusing right where the comment explains that only non-ledger rows are rescaled. I'll rename it `poolRows` and keep `all` pointing at the same list. The filter, the cast and the `ToList` stay the same, so the order and contents of `all`, `ledgerRows` and `otherRows` do not change.

`BuildPendingPoolRows` assigns its LINQ chain to `pending` and returns it on the next line. I'll return the expression directly. The filter there is `r is not null && r.DeployedUsd > 0.00001`, so pending rows are kept only for deployed value. Unlike the breakdown rows, fees alone do not keep them. I leave that asymmetry alone, because changing it would change behaviour.

All of these are locals inside private or static members, so no caller is affected. `NormalizePools` is used from the position detail page, but I am not touching its signature. A rename missed inside a lambda would fail to compile rather than misbehave, so a build is the main check. Existing tests of the breakdown, if there are any, should still pass unchanged. The details a test should pin down are the 0.00001 thresholds, the ledger versus non-ledger split, and the rule that strategy comes from the pool first and the parent second.